The FPS revoke and cancellation panels cannot record which employee handled the request or the reason chosen for it, because the record they save carries neither value. Users need both saved with the transfer or revoke record so each decision can be traced afterwards.

The data contract class in Common.SmartePDSService carries DestinationFPSUniqueId, DocumentDate, OfficeId, Remark, SourceFPSUniqueId and more, but has no employee or reason field. So whatever the revoke and cancellation screens collect for those cannot cross the service boundary. I'll add nullable int EmployeeId and ReasonId properties in the same style as their neighbours: a backing field plus a [DataMember] property that raises change notification through SetProperty with the property name. I'm making them nullable because existing records and older callers won't send them. Nullable also lets a missing value stay null rather than read as zero.

The service side and the database mapping probably need matching columns. That still needs a look. In the FPS view model, the revoke and cancellation panels save with their own copy of the case's current activity. So when their edit is enabled they should reload through LoadData(intPKFPSHeaderId, intBusinessProcessId), or they will save against a stale activity. A test should check that both values round-trip through serialization, and that they stay null when the caller doesn't set them.